The async request loader has several related bugs. Calling ReTrigger does not actually stop a processing run that is already going, so two runs can overlap. RetryFromLastSuccessfulItem leaves the previous exception in place, so a retry still looks failed. The typed lookup of a request by type matches the wrong items: a base-type item matches a more derived requested type, and the cast then throws. The total weight used for progress ignores items added at run time and GameObject-backed items, so progress is wrong. All four should behave correctly.

Today ReTrigger calls StopCoroutine with a fresh ProcessRequests() enumerator. That enumerator is a new object and never matches the one Unity is running, so the running coroutine keeps going while Processing is reset to false, and the next Trigger can start a second run alongside it. Looking up by method name would be fragile, so I will keep the Coroutine handle that StartCoroutine returns, in both places that start processing, and stop that handle in ReTrigger after checking it is not null. The null check covers a ReTrigger before any run has started. Stopping a handle whose coroutine has already finished should probably be harmless, but I still need to confirm that.

RetryFromLastSuccessfulItem sets RetryingFromLastSuccessfulItem and calls Trigger, but it never clears Exception. Anything that checks Exception would still see the old failure while the retry runs. ReTrigger already sets Exception to null, so I will do the same in the retry path before it triggers.

The typed lookup currently asks item.AsyncRequest.GetType().IsAssignableFrom(typeof(T)), which is the wrong way round. It tests whether T could be assigned to the item's type. An item of a base type therefore matches a request for a derived T, and the (T) cast then throws. Using "is T" gives the intended check, returns the first item that really is a T, and makes the cast safe.

The weight calculation walks RequestItems, while processing walks AllRequests, and it casts Request directly to ISGAsyncRequest. Items added at run time and GameObject items therefore add nothing to the total. I will walk AllRequests and, when the request is a GameObject, get the ISGAsyncRequest component from it with GetIComponent. I should confirm that this is how processing resolves GameObject items too, so that the two sides agree. A GameObject with no such component still yields null and is skipped.

Tests should cover these cases. ReTrigger during a run must leave only one run active. A retry after a failure must have Exception null. Lookup of a derived type, when only a base-type item exists, must not throw and must not return that item. The total weight must include GameObject-backed items and items added at run time.